Licence failures at server start-up are raised under the LicenseValidationError fault type, while the rest of the system expects them under DatabaseError. Both key readers, the modern LDK one and the older memory-based one, should raise DatabaseError instead. The detail they carry must stay exactly as it is, because callers read those numbers and licence ids.

In the modern LDK reader there are three places that raise a fault, all through Fault.Build with FaultType.LicenseValidationError. One is for an expired server licence, one is for expired maintenance on the server licence, and one is inside the loop over licenseIds when ValidateLicenseInternal does not return ValidationResult.Ok. Each passes the numeric ValidationResult as text plus the relevant licence id. The comment already says those enum values are part of the fault format. So I am changing only the fault type to FaultType.DatabaseError and leaving the payload alone, along with the conditions that decide when to throw. Consumers probably branch on the type first and then parse the numeric detail, so the detail has to stay stable.

The older key reader has the same kind of throws, with integer codes 3 and 2, and needs the same type change so both readers report alike. I am also adding a using alias so Resources clearly resolves to SelroLia.DOCs.Server.Properties.Resources in this namespace. It is unclear whether another Resources type is in scope, so the alias removes the guesswork. Any caller still catching LicenseValidationError from these paths needs a look. Tests should assert that each failure case yields DatabaseError, with the same detail string or code and the same licence id as before.